When the quantity of a child product changes, the quantity calculated for its parent in the distribution UI comes out one short if the children do not divide evenly by the multiplicity. For example, 7 children with multiplicity 3 give 2 parents, which leaves one child without a parent. The parent quantity should be rounded up so every child has a place. This applies both when quantities are decreased and when they are increased.

In both places, the decrease path and the increase path, the needed parent count is `product.ExpectedQuantity / product.MultiplicityOnParent`. That is integer division, so it truncates. The comment even gives the example: 7 children with multiplicity 3 need 2 parents. Two parents hold only 6 children, so the result is wrong whenever there is a remainder. Both paths also compute the value twice: once for the comparison against `parentQuantity` and again for the assignment to `product.Parent.ExpectedQuantity`. I'll round up with the usual integer ceiling, `(n + m - 1) / m`, and assign the `quantity` local I already have, so the comparison and the assignment can't disagree. Going through a floating-point `Math.Ceiling` would work too, but it adds casts for no benefit on ints. The existing `MultiplicityOnParent > 0` guard in the increase path keeps the division safe. I should check whether the decrease path sits under a similar guard.

Edge cases: exact multiples give the same result as before. Zero children still give 0. A null parent still skips the branch, because the lifted comparison is false. The comment above the decrease calculation needs updating to say 3 parents. A test should pin down 7 children with multiplicity 3 raising or lowering the parent to 3. It should also check that an exact multiple such as 6 still gives 2, and that a parent already at or above the needed count is left alone.